When a client announces a player whose address cannot be used, such as 127.0.0.300, the server should not hit a null reference. It should log plainly that it was unable to create that player, skip it, and keep registering the players announced after it. Likewise, a MoveCopyQueue copy whose Source names a player that does not exist should leave the target queue untouched and log no null reference. Players announced before or after a bad one, and queue operations that follow, should keep working.

I'm testing two failure paths that probably end in a null dereference today. In the first, a controller announces a player with a bad IP address in the middle of a batch of good ones. The server most likely fails to build that device and then uses the missing object anyway. In the second, a MoveCopyQueue with Action Copy names "Shed" as its Source, which is not a configured player. The source lookup probably returns nothing and gets dereferenced. I want the fix to check for these cases where they happen and give a clear outcome. The bad player is logged as "unable to create player" and left out, and a copy from an unknown source is a no-op. Catching every exception higher up would hide the cause and could leave the player list half-built.

In the announce test I put "Shed" at 127.0.0.300 between Kitchen and Study on purpose. The device list must still be Kitchen, Study and Lounge in that order. That shows a failed player does not stop the announcements after it, and that Study is still written to the configuration. I also assert that "unable to create player" is in the error log and that "Object reference not set" is not. For the queue test I need a handle on the server to read ErrorLog, so it becomes a named variable. After emptying Garden, I copy from Shed and check that Garden is still empty and that the log has no null reference.

Elsewhere an existing test checks that ErrorLog does not contain "NullReferenceException". ErrorLog probably records exception messages rather than type names. If so, that check would pass even when the error happens. I'm switching it to the message text "Object reference not set" so all three tests look for the same thing and would actually catch a regression.